Rendering leaks memory and lets renders interfere with each other. Starting a new render while an older one is still running does not stop the old one. The gradient preview builds a new sprite and texture on every update and never frees them. Over a session, memory grows and stale renders keep competing for the CPU. Superseded renders should stop, and unused preview resources should be released.

In interfaceManager, the render path already cancels the previous generator.cancelSource and creates a fresh one. However, instantiateImageAsync is called without that token, so cancelling has no effect on the job that is already running. I'll pass generator.cancelSource.Token so the next render can abort this one. For that to be correct, GenerateFractal must not read textureSize and borders while a newer render overwrites them. The generator side therefore snapshots size and area and passes them into CalcPixelJulia and CalcPixelMandelbrot. It also destroys the texture of a cancelled render, unless that texture is the one held in toExport. Fast previews and deleteAllTextures free their sprites and textures as well.

The gradient preview allocates a 100×1 texture and a sprite each time it refreshes and drops the old ones. I'll keep the last sprite in a field. Before assigning a new sprite, I destroy the old sprite and its texture. The field starts null, so the first update skips the destroy. A test should check that repeated gradient edits don't increase the live texture count. It should also check that starting a render mid-way sets operationProgress to 1 on the old one, and that the export texture survives both cancellation and deleteAllTextures.